The using block in this hierarchy UI file has picked up namespace imports that nothing in it still references. That clutters the header, hides which layers it really depends on, and makes refactoring the rest of the solution harder. Only directives that are actually needed should remain.

Right now the file in the BrivoRia.Hierarchy namespace imports GardeLio.DataMatch.Search.Fields, BrivoRia.BLL.Converters, BrivoRia.Core.Entities.ParserDefinition, BrivoRia.Managers and ProductMatch.Common.UI.Dialogs alongside the directives it actually relies on. As far as I can tell, no type from those five namespaces is used anywhere in the file, so they are dead weight. They also pull in apparent dependencies on the data-match search layer, BLL converters and dialogs that the hierarchy UI doesn't need. I'm dropping exactly those five. The DevExpress grid and tree-list imports and the Core, Data, Extensions and UI.Help imports stay, because the file uses them.

The only real risk is an extension method or an attribute that resolves through one of these namespaces without its type name appearing in the file. I still need to confirm this by building the project, and that check also catches any ambiguity that another import was quietly resolving. Behaviour doesn't change, so I don't need a new test. A clean compile with the existing tests passing is enough. The same cleanup is happening in sibling files at the same time.